Each attendance screen's background save routine takes its own one-off callback type and ends with its own completion method. The daily schedule panel's UpdateRecord uses FormMode and ToggleButtonDisplay. These should all report completion through one common progress signature, so the save routines are consistent and can be driven the same way.

Right now UpdateRecord takes a FormMode and, after its try/catch, calls ToggleButtonDisplay(_Mode, 2). Because the catch only logs the error and does not rethrow, that call runs on both success and failure, so the button display is always reset. The same pattern repeats across the other settings and schedule editors. Each has a bespoke delegate-like type (ServiceCall, SectionInView, CWorkingHour) and a bespoke end method, even though they all just pass a mode and a step number. I will move UpdateRecord onto the shared delegate type and the shared progress method rather than keep one type per screen. I will keep the call after the try/catch, so a failed save still reports step 2.

Callers that build a FormMode to pass into UpdateRecord need to pass the shared delegate instead. I should check whether FormMode and ToggleButtonDisplay still have any users afterwards; if not, they can probably go. A test should check that the completion callback fires with step 2 after a normal save, and also after the save throws and the error is logged.